The exception classes under Obsatia.Technics.Exceptions generate compiler warnings. In the event-log write path, a caught exception is assigned to a local that is never used. `GetDescription` also uses a misspelled builder name. Please clean this up so it builds without those warnings and reads clearly, with no change in behaviour.

The event-log write method catches `Exception e` and copies `e.Message` into `my_msg`. Nothing reads `my_msg`, and the catch just returns false. The compiler warns that the variable is assigned but never used. I'll drop the variable and the exception binding and keep a bare `catch (Exception)` that still returns false. This keeps the intended behaviour: any failure, including missing rights, is swallowed and reported only through the boolean result. I'm not adding logging because the comment makes clear that swallowing is deliberate.

In `GetDescription`, the `StringBuilder` is named `myBuiler`, which is a typo. I'll rename it to `builder`. The text it builds stays byte-for-byte the same, including the newline separators and the check that skips the inner message when it equals the outer one. The sibling class has the same two issues, and its description uses three-space separators plus a stack trace, so I'll fix it the same way and leave its format alone. A test should confirm that both descriptions stay identical and that a failed write still returns false.